The invoice line-selection dialog in SPA02 no longer builds against the current SOLRIFEN UI framework and proxy libraries. Several names it relies on have changed or are gone: date truncation kinds, the grid summary expression, form size options and the toolbar button numbering. `LoginKey` is also now ambiguous between proxies. The dialog must compile again and behave as before. Its two own toolbar buttons should still invert the row ticks and confirm-and-save. The date filter should still cover both whole end days. The quantity and amount columns should still show totals.

The dialog loads candidate lines between `dtBegin` and `dtEnd`. It widens those dates with `GlobalClass.TruncDateTime` and `DateTimeType.Begin` / `DateTimeType.End`. It registers `CellExpCommon` summaries on the six quantity and amount columns, from `NQty` through `NTAmt`. It handles its two self-defined toolbar buttons by matching `ToolButton.Custom1` and `ToolButton.Custom2` plus `ToolButton.UserDefine`. The first button inverts ticks through `SelectAllRowInverse` and `AfterChecked`. The second runs `SaveData` and closes on success. None of these framework names resolve any more, so the form fails to compile.

The cause is a shift in the framework's vocabulary, not a change in what the dialog should do. The truncation kinds are now `DayBegin` and `DayEnd`. `CellExpCommon` now takes an explicit `eExpression` argument. The `FiftyPercent` form size is gone. The sibling forms in SPA02 and SPA06 are being moved to the same names, for example `DayBegin`/`DayEnd` and `FormMeasure.Normal`. This form follows them so the module reads consistently.

For the buttons, I considered keeping a symbolic expression. The other SPA02 form has no `UnCheck` member to use. It matches its fourth self-defined button as `(ToolButton)94`, which suggests self-defined buttons are numbered upward from 91. On that basis I use 91 for Custom1 (itemReChoose) and 92 for Custom2 (itemConfirm), with a comment beside each saying which button it is. This relies on the order of the self-defined buttons in this form's button setup. If someone reorders them or adds one in front, these cases will quietly point at the wrong action. That ordering still needs a check when I make the edit.

For the summaries I pass `CellExpCommon.eExpression.Sum` explicitly. The footer should keep showing plain totals for `NQty`, `NInvcQty`, `NTQty`, `NTAmtNoTax`, `NTTax` and `NTAmt`. The other SPA02 form already builds the same columns that way. For the form size I pick `FormMeasure.Normal`, as the other forms do. The dialog sets `WindowState` to maximized straight afterwards anyway, so the visible effect should be small.

Two housekeeping items come with this. `LoginKey` now resolves in more than one imported proxy namespace. I alias it to the `SpaInvoiceSVCProxy` type, since that is the proxy whose `GetLoginKey<LoginKey>` result this form uses. The other forms use the same pattern with their own proxy. I also drop the imports that no longer contribute anything and could add to the ambiguity: `Global.Mediator`, `ContractServiceProxy` and `PermSvcProxy`. Before removing them, I need to confirm that nothing else in this file, such as the designer part or later methods, still uses a type from those namespaces.

A test should pin down these behaviours:
- Pressing the first self-defined button inverts every row's tick and zeroes or refills the this-invoice values.
- Pressing the second button closes the dialog only when `SaveData` succeeds, and leaves `bSuccess` set in that case.
- A line dated on the begin day or the end day is returned, while lines just outside the range are not.
- The grid footer totals for the six columns equal the sum of the visible rows.